The WinTrust interop enums in the security validation code declare several members that nothing in the project uses. As part of a wider sweep of unused code, only the values that are actually used should remain, so the interop surface reflects what the code really does.

Today WinTrustDataUiChoice declares All, None, NoBad and NoGood. WinTrustDataUiContext declares Execute and Install, and WinTrustDataStateAction declares Ignore, Verify and Close. As far as I can tell, the code only ever passes None, Execute, Ignore and Verify. The rest are probably copied from the native header and never referenced. I am not deleting the enums outright, because the remaining values are still handed to the native call. Each kept member must keep its explicit numeric value, so None stays 2 and Verify stays 1. Otherwise the uint reaching the native side would change. WinTrustDataRevocationChecks, WinTrustDataChoice and the flags enum stay as they are.

Before dropping Close, I need to search the whole solution for any reference, including reflection or parsing of enum names. The same sweep removes unused exception constructors elsewhere. A test should confirm the solution builds and that file verification behaves exactly as before.